PowerPoint is started in two places in ClassPrez from a hard-coded COM class GUID. That is brittle and hard to read. PowerPoint should be launched the usual way, by its registered name, so it keeps working across Office installs and the intent is obvious.

Right now both PowerPoint launch paths in ClassPrez do the same thing. They build a Guid from the literal "91493441-5A91-11CF-8700-00AA0060263B", resolve it with Type.GetTypeFromCLSID, then call Activator.CreateInstance and assign the result to a PowerPoint.Application variable. The literal says nothing to a reader, and it is copied in two places. It also ties the code to one class id and skips the registry's ProgId lookup. I'd rather ask COM for "PowerPoint.Application" by ProgId through CreateObject, which is the idiomatic VB late-binding call. The ProgId resolves to whatever CLSID the local Office registers.

The same one-line swap goes in both places. The local Guid goes away in each, and the comment in the first path gets reworded to say ProgId. The DoEvents call and everything after it stay the same. CreateObject throws if PowerPoint is not installed, as the current call probably does too. Both sites sit inside Try blocks, though I should still check how each handles that. A test should confirm both code paths still start PowerPoint and return a usable application object.